The dashboard's data access is moving into the infrastructure layer and will only handle the intimation list, the doctors' lists and the review logs. The controller's business dropdown must still load the same list of businesses afterwards, so this screen keeps its business filter.

Today the controller builds its business dropdown by calling LoadDropDownsBussiness on the hospitalizationIntimationDashboardDB instance. It then maps each item into a CommonIDTitle<string, string> list. The dashboard data access class in the LordeFen.Infrastructure.Business.Support.ClaimIntimationDA namespace describes itself as covering the intimation list, the doctors' lists and the review logs by ticket state. A generic business lookup does not belong there, and I don't want to copy it into that class. The shared LoadDropDownsBussiness on Pages.Pages.Common.CommonFunction is the natural source. It takes the same _strConnectionString and _Configuration the controller already holds, so I construct it inline.

The controller also needs a using for the ClaimIntimationDA namespace, probably so its other references to the dashboard class resolve to the infrastructure version. I still need to check those references. The foreach over outData stays as it is. That only works if CommonFunction's result has the same item shape as before, so I'll confirm that. A test should check that the dropdown returns the same business IDs and titles as before.